Several local variables in the map control script have names that mislead. Locals carry the `m` prefix that the class otherwise uses for fields. A border lookup calls its result a polygon. A bare `actualSize` sits right beside `this.ActualSize` in the camera setup. The "fact" command is called `eventParameters`. Anyone reading the rating-selection, border lookup, camera viewport or child-setup code has to stop and work out what each name really refers to. The names should say what each value is, and the behaviour must stay exactly as it is today.

The script works, but several of its local names get in the way of reading it. In the "RatingSelected" branch the locals are `mRatingCodes`, `mCodes` and `mCode`. In this class the `m` prefix marks fields such as `mRect`, `mMapFact` and `mBorders`, so these locals look like instance state. That matters most here, because the branch can return before `base.Command` runs, and a reader should not wonder whether anything is being stored. The names will be `ratingCodes`, `codes` and `code`. Before settling on them I need to check that nothing else in that method already uses those names.

`GetBorder` looks up an `IMapBorder` in `mBorders` but calls the out variable `iMapPolygon`. That makes it look like the polygon dictionary is involved. Calling it `iMapBorder` matches both the type and the dictionary it comes from.

`OnSetupView` causes the most confusion. The loop walks `componentsInChildren`, which are only ever cameras. Inside the loop, a local named `actualSize` holds the placeholder's `ActualSize`, and a later line divides `this.ActualSize.x` by `actualSize.x`. The two names differ only by `this.` and capitalisation, so it is easy to misread the expression as dividing a value by itself. Naming the local `placeHolderSize` makes the ratio read as it is meant: control size over placeholder size, with the extra 0.01 on the height. I also rename the array to `cameras` and keep `camera` for the element. I am not touching the arithmetic, the `IsWideScreen` 0.2 viewport Y, or the lazy capture of `mRect`.

In `OnAfterChildren` the first command is built with `MapFactCommand` and a single "MapFact" parameter, yet it is called `eventParameters`. That is doubly wrong: it is a whole command, not its parameters, and it carries the fact specifically. `factCommand` sits naturally next to `setLpuCommand` and `resetLevelCommand`. It is used in two places, once for map items and once for the map placer control, and both have to change together or the code will not compile. I considered leaving these names alone and adding comments instead. But the comments in this file already describe behaviour, and a comment cannot stop someone misreading `actualSize` against `ActualSize`. Renaming the locals fixes that at the source and costs nothing at runtime.

Every rename is local to a method, or is an out variable, so none of this is visible outside the class. No public member changes name: `GetBorder`'s signature, `SelectCommand` and `MapFactCommand` all stay as they are. The other handlers that receive these commands key off the command name and parameter keys, not off local names in this script, so probably nothing elsewhere needs to follow. The same kind of cleanup suits other scripts, where a value is read into a temporary only to be assigned to a field, or where an instantiated object is called `obj` or `prefab`. That work goes alongside this change.

Since behaviour should not move at all, any test should pin down the existing outputs. A comma-separated "RatingSelected" value should produce one select command per code, each carrying a "RatingSelectedID" parameter. A missing or empty value should return without reaching `base.Command`. Camera rects should get the width ratio and the height ratio plus 0.01. Each map item should receive the fact, setLpu and resetLevel commands in that order, with the fact command carrying the current `mMapFact`.